Macros can only be run from a ready-made list of functions, so callers who hold a macro as plain text, such as "Name(param='value'); Other", have nothing they can run directly. The wanted outcome is to run such text as a step sequence on a given data source. Quoted values may contain semicolons, parentheses and escaped quotes.

Today a macro runs as a MacroSequence built from a Functions object. ExecuteNextStep takes the next step and, when none is left, completes the sequence. The new BasePluginEventArgs already parses one call written as text into a TaskName and a case-insensitive Parameters dictionary. So I only need to split the macro text into calls, turn each call into a function through PrepareFunction, and wrap the functions in a MacroSequence with the DataSource set. Then I start it with ExecuteNextStep(null, macro) and return it, so the caller can follow the sequence.

A plain split on ";" would break values such as x='a;b'. Instead I match calls with a regex that treats a quoted value, including backslash-escaped characters, as one unit inside the parentheses. Blank pieces between separators are skipped, and null text is treated as empty, which probably gives a sequence that completes at once. A test should check that "A(x='a;b\'c'); ; B" gives two steps, A with x equal to a;b'c and then B, and that the DataSource reaches the sequence.